In the range chart's paint code, the grey-blue brush (RGB 148, 163, 184) is called `rulerBrush`, but nothing it draws is a ruler. It paints muted, secondary text: the "range unavailable" notice, the "indisponible" and "aucune range proposee" labels, the boundary distance lines when the price is not near a bound, and the "Distances aux bornes indisponibles." fallback. The name misleads anyone reading or extending the chart and invites misuse. Please give it a name that says what it is for. Nothing on screen should change: same colours, same text, same positions.

In the paint routine, a block of `using var` declarations sets up the solid brushes. One of them, built from `Color.FromArgb(148, 163, 184)`, is named `rulerBrush`. It is used in several places. It draws the early-return notice when price bounds are unreliable, drawn with the control's `Font` at 14, 18. It draws the "indisponible" placeholder when there is no current range and "aucune range proposee" when there is no proposed range. When `RangeAnalysis.IsNearBoundary` is false, it draws the distance and nearest-bound lines at y 122 and 139. It also draws the single fallback line at y 128. Every one of these is de-emphasised text set apart from `mainTextBrush` and the alert colour `currentPriceBrush`.

The problem is the name, not the behaviour. "Ruler" suggests axis ticks or gridlines. Someone adding a real ruler would probably reuse this brush, or look for it and not find it. Someone styling secondary text would miss that this brush already does the job. The name should describe the role, muted text, and match how `mainTextBrush` is named.

I am choosing a plain local rename, `mutedTextBrush`, over other options. Splitting it into one brush for placeholders and another for the distance lines would add an allocation and a second colour constant that nobody asked for. Moving the colour into a shared field or theme object would change lifetimes and disposal; today the `using` declarations dispose the brush at the end of paint. Keeping it a `using var` local with the same colour keeps disposal and rendering exactly as they are.

The one thing to check is that every reference in the method moves to the new name. That covers the ternaries that pick between `currentPriceBrush` and the muted brush, not only the plain `DrawString` calls. Any use I miss fails to compile, so the compiler backs up the search. I also need to confirm that no other brush or field in the class already uses the name `mutedTextBrush`, which would shadow it or clash. The comment about the fallback line at 128 sitting between 122 and 139 stays true, because no coordinates change.

A test of a local rename has little to pin down beyond "builds and looks identical". If the project has any snapshot or bitmap rendering check for this control, it should still pass unchanged for each case: no reliable bounds, no current range, no proposed range, near-boundary alert, and the fallback path. Without such a check, a quick visual pass over those states is enough.